When the server refuses a change because the user lacks the rights, the patient view models have no common way to tell the user. The refusal can go unnoticed or be reported differently in each place. Users need a clear warning, and the event should be logged.

The base view model in ralvaTra.Patient.ViewModels already has helpers for user feedback. One asks a yes/no question through messageBox.ShowYesNoQuestion. Another, _DisplayInfoMessage, logs caption and message at info level and then shows them. Nothing covers a server refusal caused by missing privileges. Derived view models would each have to build their own warning, so wording and logging would drift.

I'm adding a small protected helper next to _DisplayInfoMessage. It logs a warning through _logger and shows a warning box with the localized "InsufficientPrivilegesString" text. It takes no parameters, so every caller gets the same message. I could reuse _DisplayInfoMessage, but that logs at info level, and a refusal deserves warning level and a warning dialog. The message box service is fetched with _GetService and a null-conditional call, so a context with no IMessageBoxService registered still logs without throwing. The resource string has to exist in the string tables. Callers probably need wiring where privilege faults are caught. A test should check that a warning is logged, and that the box is shown only when the service is present.